The helpers that the call-guard clause handling calls have names that are cryptic or misleading. One is called as if it only normalized output specs, yet it also serves input clauses. Another reads as "propagate output expression", yet it runs for every guard keyword. Sibling parsing code still calls short opaque helpers for peeking, expecting and reading tokens. Anyone tracing how a guard clause is checked has to open each helper to learn what it does. Every helper should have a name that says what it does, and parsing behaviour and diagnostics should stay exactly as they are.

Here is what the clause handler does now. For an `output` or `input` keyword it normalizes the body tokens with `normalizeOutputValueSpecJip` and formats them as "%s %s;". It then hands the text to `appendGenericIoLine` with a `CallIoAddress` owner keyed on `callBindings.Count`. For any keyword it then runs `tryPropagateOutputExpression` and reads a success flag and an error token. If that fails, an `input` body that `isSyntheticAddressInputBody` accepts is let through without a report. Other `input` failures go through `tryValidateIoClauseBlock` with the "Call guard block" label, and every other keyword gets the generic message. The capture path later normalizes the same way again, parses outputs through `StructuredIoSpec.tryParseOutput`, and adds "input %s;" text to `callIoSpecs`.

The problem is only in the names. None of them is wrong about control flow, but most mislead a reader. `normalizeOutputValueSpecJip` is used for input bodies too and ends in a suffix whose meaning is unclear. `tryPropagateOutputExpression` runs for `when`, `interlock` and every other keyword, and what it does is parse the guarded signal line. `appendGenericIoLine` records an I/O spec together with its origin and ordinal. `tryValidateIoClauseBlock` does not validate a whole block. It returns an optional diagnostic about an input comparison. The names I plan to use are `normalizeExprTokens`, `parseGuardedSignalLine`, `recordIoSpec`, `isBareInputBody` and `inputComparisonDiagnostic`. In the sibling files, `dds`, `deb`, `ddz`, `dec`, `ddi`, `deh`, `ddo` and `ddp` become `tryPeekToken`, `tryExpectQuiet`, `readToken`, `parseName`, `recordAddressOrigin`, `parseUntilSemicolonOrBrace`, `tokenSpan` and `tokenRangeSpan`.

I could add descriptive wrappers and leave the old names in place, but then each helper would have two names and readers would still meet the old ones at half the call sites. A straight rename of each definition and every caller keeps one name per helper. Signatures, argument order and return shapes stay the same. The only edits at call sites are the identifier at the front of each call.

Because these helpers live on a partial class spread over many files, the rename has to reach every caller in the same change or the build breaks. I need to search the whole project for each old name, including the places outside the files I am editing. I also need to check that no new name clashes with an existing member or overload on the class. Comments that still name old helpers need a look as well. One says "deb has already advanced pos", and another mentions skipping by `dev`. The comment above the bare-input check talks about synthetic-address bodies, which no longer matches `isBareInputBody` word for word, so I should check whether it still describes the check. Some short names such as `dgi` and `dhu` remain, and I can leave them for a later pass.

The edge cases are about behaviour staying the same. The `CallIoAddress` ordinal must still be `callBindings.Count` taken before the current call is added. The silent acceptance of bare input bodies must still happen before the input diagnostic is tried. Non-input keywords must still get a null diagnostic option and fall through to the generic message. The format strings "%s %s;", "output %s;" and "input %s;" stay exactly as they are.

For tests, the existing parser tests should pass unchanged, and I expect that to be the main check. It is worth pinning a few behaviours explicitly. A call guard with an `output` clause should still produce the same structured output spec and I/O address origin. An `input` clause should still add the same "input …;" text. A rejected non-bare input should still report its diagnostic under the "Call guard block" context. An empty call guard block should still raise DS2-E001 with its message.